In the marker-building code of the TelriTix highlighting logic, the local variable that holds each new Marker is named `asst`. That name says nothing about what it holds and reads like a leftover from some other concept. The same confusing name appears in three near-identical blocks that build markers for the three keyword rectangles. Please give the variable a name that states plainly that it is a marker, so the blocks are easier to read and review. Behaviour must stay exactly as it is: same colours, same mode handling, same rectangles, and the same entries in `colMarker`.

In three places the code builds a `Marker` for a matched keyword: once inside a try block for `rt1`, and twice under `!bExist` checks for `rt2` and `rt3`. Each block sets `strWord` to the keyword. It then branches on `window.setting.nMarkerDefaultMode`. For `FILLCOLOR` it sets `colorMarkerFillColor` from `_fillColor`, and it sets `colorMarkerStrokeColor` to `_strokeColor` with alpha 0. For `SUBRAYLINE` it uses `_strokeColor` for the fill, the same zero-alpha stroke, and `Marker.MakerMode.LineMode`, and it rebuilds the rectangle as a 4-pixel bar starting at `Bottom - 1`. Finally it sets `dMarkerStrokeThickness` to 4, assigns `markerRect`, and adds the marker to `this.colMarker`. The local that holds the object is called `asst` every time, and that name is unclear. Nothing nearby explains it.

The need is readability, not a defect. A reader scanning these blocks has to remember what `asst` means. Renaming it to `marker` matches its type and the collection it goes into, `colMarker`. Each variable is declared inside its own block, so the same name can be reused in all three without clashes. I also need to check that no enclosing scope already declares a local or parameter named `marker`. C# rejects a nested local that shadows an outer local, so the build would fail if one exists. Nothing in the surrounding lines suggests one, but I will confirm by compiling.

The code itself hints at a bigger option. The three blocks are almost copies of each other and could fold into one helper that takes the keyword and rectangle. I am deliberately not doing that here. A helper would change the structure. The first block sits inside a try/catch and the others do not. Merging them would raise questions about exception handling and about the `rt1`/`rt2`/`rt3` reassignment, since in line mode the rectangle is rebound before `markerRect` is set. A pure rename keeps the review trivial and carries no behavioural risk. Folding the blocks can come later as its own step.

Edge cases to watch come down to a mechanical slip. Every use of `asst` in each block must be renamed, including `mode`, `dMarkerStrokeThickness` and `markerRect`, and the final `colMarker.Add` call. If one is missed, the build fails rather than behaviour changing quietly, because `asst` would no longer be declared. The zero-alpha stroke colour, the line-mode rectangle arithmetic and the explanatory comments in the first block stay exactly as they are.

Nothing else should need to change. The variable is local, so no other file or member depends on its name, and `Marker`'s own members are untouched. I will still search for other `asst` locals elsewhere in the file. If the same pattern appears outside these three blocks, renaming it too would keep things consistent, but I will only do that if it is the same marker-building code.

For testing, the behaviour to pin down is what ends up in `colMarker` for a given keyword and rectangle under each default mode. In `FILLCOLOR` mode, expect the fill from `_fillColor` and a transparent stroke. In `SUBRAYLINE` mode, expect the fill from `_strokeColor`, `LineMode`, and a rectangle of height 4 at `Bottom - 1`. Thickness should be 4 in both. If a test like that exists, it should pass unchanged. If not, a compile plus one highlight run per mode is enough for a rename.